The mission popup test only checks the "Look at the report overview" card. It never checks which cards the page shows or in what order. The page should show its pool of seven mission cards, the first seven missions in order. The test should pin that down so a change to the pool size or order is caught.

Right now the test opens Main, gets the PopupMission from Missions(), and finds the overview card by its title with Array.Find over GetComponentsInChildren<MissionCard>(). Then it checks btnPageLink on that card. A lookup by title passes whether the page builds seven cards, a handful, or the whole list, and whatever their order. I want one assertion up front that turns every MissionCard's labelMissionTitle.text into an array and compares it with the seven expected titles, from "Sign up" through "Look at the statistics in the report".

I'll use Assert.Equal on the whole array instead of counting cards or checking a few titles. That way one check covers the size, membership and order of the pool. It relies on GetComponentsInChildren returning cards in hierarchy order, which probably matches display order. The existing overview lookup stays as it is. A similar assertion for the coupon page in the other test fits the same push to check how many cards a page shows.